The C# gameplay scripts (Dropoff, Carrier, Pickup, the turret trackers) are noisy to read. Plain message names are written as verbatim @"..." strings. Simple expressions are wrapped in redundant parentheses, such as !(isRemovable), ++(num_received), and whole right-hand sides of assignments. I want these scripts cleaned up to read like ordinary hand-written C#, with behaviour left exactly as it is, so they are easier to maintain.

Right now Dropoff sends messages such as OnCharge, OnDischarge, PickUp and PickedUp using verbatim string literals. None of these names contain backslashes or quotes, so the @ prefix changes nothing and regular literals give identical strings. The extra parentheses are only noise: around a unary operand, around the target of ++ and --, and around the sum assigned to localPosition. They are not needed for precedence, so dropping them cannot change evaluation. In TakeOut, --num_received still runs before received[num_received] is read, so the last-in-first-out handoff is unchanged. Take still adds pos after PickedUp has reset localPosition.

I am doing this by hand rather than with a broader refactor. Here I only strip syntax and keep the SendMessage-based dispatch, the field names and the comments as they are. The same cleanup belongs in Carrier, Pickup, TrackEnemy and TrackLeadEnemy. In those files I keep parentheses that group compound conditions. Because message names are matched by string at runtime, a test should confirm that each name is spelled exactly as before. It should also check that dropping off and taking out a battery still fire OnCharge and OnDischarge and return the most recently delivered battery.